Test code across the access-control suite builds the validate request by hand each time, concatenating a JSON body and parsing the reply. One file has its own private helper for this. Test authors want one shared way to validate a card at an entry point, so that the request format is defined in one place.

Several test classes post to the "validate" endpoint through AccessControlService.Call(HttpMethod.Post, ...). Each passes a JSON string holding CardId, EntryPoint and ControllerType, then wraps the result in JObject.Parse. This member-card test does it twice inline. The booking/product tests keep a private static Validate(card, entryPoint, controllerType) that builds the same string. The question-prompt test writes it inline again. A change to the request shape means editing every copy, and the string concatenation is easy to get wrong.

Rather than copy the booking tests' private helper into each class, I'll lift it onto AccessControlService as a static Validate(card, entryPoint, controllerType) that returns the parsed JObject. Then every test calls the same thing and drops its System.Net.Http using where nothing else needs HttpMethod. I still need to check each file for other uses of Call. Each test keeps its assertions, such as OpenDoor, Reason and Question, so it should behave as before. Only how the request is sent moves into the shared method.